In the generated city, building fronts and the hand-placed plaza furniture overlap. Shop windows and street doors come up right behind kiosks, benches and other plaza sets, so entrances end up blocked or clipping into props. A few fixed plaza placements also crowd each other: barrels in the home port, the hydrant by the street sign, the playground swing near the carousel, cars and barriers at the airport, and a few others. I want facades to yield to plaza furniture, and the fixed placements spaced so nothing interpenetrates. The spaces should read cleanly, and the doors should stay usable.

Right now the facade pass decides per front slot whether to build a shop, a door pair or something else. It does this purely from the street kind and a random roll `r`. A shop is built when the slot isn't an alley and `r < 0.2`. Otherwise a door goes in at `c + t * slot` when `r < 0.55`. Neither branch looks at what else sits in front of the wall. Also, `DressPlazas` runs after `Facades` in the build order, so when facades are decided the plaza furniture doesn't exist yet and there is nothing to check against. The plaza sets then land wherever their fixed coordinates say, regardless of the shop windows and doors already there.

The fix starts with ordering. I'm moving `DressPlazas` up to run right after the vaults and before `Facades`, `Roofs` and `DressStreets`. That way the `furniture` list is populated by the time fronts are chosen. The facade code then checks that list through `Crowded` around each spot it is about to claim. The shop checks at the shop-window position, `c + n * 0.4f`, with radius 2.3, the same spot and radius it records in `fronts`. The door checks just outside the door, at `c + t * slot + n * 0.5f`, with a tighter 1.1. I prefer this to having the plazas avoid the facades. The plaza layouts are hand-authored around hearths, vault walls and quays, and they should stay put. Facade slots are random and interchangeable, so they are the cheap side to give way.

A rejected shop falls through to the door test, and a rejected door falls to whatever the later branch does. So a crowded slot degrades gracefully instead of leaving a gap in the logic. One consequence is that the door branch's effective probability shifts slightly in plaza-adjacent slots, because some `r < 0.2` rolls now reach it. I think that's fine. The `Entrances` list only gains the shop door when the shop is actually built, so nothing downstream should see a phantom entrance.

I'm also moving the `fronts.Add` for the shop window to the end of the shop block, after the blade sign and the optional sandwich board. The sandwich board goes through `Put` with its own clearance. If `Put` consults `fronts`, which probably needs a look, registering the window first could make the shop's own window spot reject its sandwich board. Adding the spot last keeps the shop from blocking itself while still protecting it from everything placed afterwards.

The fixed placements get hand nudges where pieces sat on top of each other. Barrel spacing along the quay goes from 0.8 to 1.05. The hydrant moves from 45 to 48 to clear the street sign at 43.4. The pilot-post kiosk moves west to 57. The mailbox moves to 170. The swing moves off the carousel's footprint to (215, 149). The hedge shifts by one unit. The airport cars shift east and the barrier spacing widens to 3.8. The metro bench moves to 45. These are small coordinate edits, but each one should be eyeballed in-scene, since I can't be sure a nudge doesn't touch something else. The swing, for example, now sits closer to the sandbox at (215, 156.5).

For tests, I would generate the city over several seeds and assert that no recorded shop-window spot or entrance lies within the checked radius of any furniture spot. I would also assert that the plaza pieces' footprints don't overlap pairwise. I'd also pin down the build order, with `DressPlazas` running before `Facades`, because a later reshuffle would silently turn the crowding check into a no-op against an empty list.